On non-UWP platforms the app starts navigation twice, once when the app is constructed and again on start, while on UWP it never starts navigation at all. Each platform should initialize navigation exactly once, and UWP should actually reach its first page.

Right now the App constructor calls InitNavigation whenever RuntimePlatform is not "UWP". OnStart then sends MessageOnStart and awaits InitNavigation under that same "not UWP" condition. So Android and iOS run the navigation setup twice, and the existing comment even admits InitializeAsync gets called twice. UWP is skipped in both places, so it never navigates. The constructor comment says UWP starts navigation in neither place, which confirms the gap.

The fix is to flip the check in OnStart to equal "UWP". UWP then starts navigation there, and the other platforms keep the constructor path. Both comments need to describe this split. I could drop the constructor call and let OnStart handle every platform, but the constructor path probably exists so non-UWP platforms have a page early. I'll keep it. A test should check that InitNavigation, or InitializeAsync behind it, runs exactly once per platform, including once on UWP.